The local strings that hold the formatted Lohnsteuer amounts for the protocol printout have names that say nothing about their contents, for example lststAgSchluessel1, EbenenschluesselL, lstShlAloop and egstPauschbetrag1. That makes it easy to print the wrong amount on a line, and hard to check the printout against the ELSTER fields. A comment also points to a hard-coded line number that no longer holds. Please give these values names that say which amount they carry, and fix the comment so it stays correct when the file changes. Output must not change.

The method fills the ELSTER fields kz44, kz45, kz48 and kz49 and then builds strings for the protocol printout from the same figures. The printout strings are declared and formatted with zahl, right-aligned to 11 characters with StrFn.RightAligned, and appended to protokoll_metrox later. Their names do not match their contents. lststAgSchluessel1 holds betragGesamt.lst_ag, the pauschale Lohnsteuer without §37b. EbenenschluesselL holds betragGesamt.lst, the tarifliche Lohnsteuer. lstShlAloop holds lst_agP37b. egstPauschbetrag1 holds the total, lst_gesamt plus lst_agP37b minus energiepreispauschale. None of these names says anything useful, and two of them point to unrelated concepts: "Schluessel", and "Pauschbetrag" for what is really the total tax. To see which amount ends up on the line "Pauschale Lohnsteuer nach § 37b EStG", a reader has to trace each variable back.

So I'll rename them after what they hold. The names are lstTariflich for the tariff tax, lstPauschal for the flat-rate tax without §37b, lstPauschal37b for the §37b part, and lstGesamt for the combined total. lstShlAloop is declared early, in the block of protocol values next to the church tax strings, not where the others are. I'll rename it in that early declaration and keep it there, so nothing that relies on it being in scope changes. The other three are local strings declared where they are first assigned, and their renames stay local to this method. I'm leaving Epp and lststSoli1 alone. Epp is short but clear, and changing lststSoli1 isn't needed for this work.

The comment above kz48 says "Line 357 uses the same formula for the printout." Line numbers go stale as soon as anything above them moves. Since the printout total now has a meaningful name, the comment can refer to lstGesamt instead. That keeps the link between the ELSTER value and the printed total easy to find. It matters because the two expressions must stay identical, and there is nothing else enforcing that.

I considered computing the total once and reusing it for both kz48 and the printout. That would take the duplicated formula out of the code. But format_elster and zahl produce different formats, and the goal here is a pure rename with no change in behaviour. So I'll keep both expressions and only fix the cross-reference. Folding them together could be a later step.

Every use has to be updated consistently. That means the declarations, the RightAligned reassignments, and the appends to protokoll_metrox on the "Tarifliche Lohnsteuer" line and in both branches of the lstP37b==0 check, plus the final "Lohnsteuer" line. A missed reference would probably fail to compile, since the old names no longer exist, so the compiler catches most slips. The real risk is swapping two of the new names. For example, lstPauschal and lstPauschal37b appear next to each other in the else branch, and both are plain strings, so a swap there would compile. I also need to check that no other use of the old names is left elsewhere in the method.

A test should produce the protocol output for two cases, one with lstP37b zero and one with lstP37b non-zero, and compare it exactly with output from the current code. It should check that the tarifliche, pauschale, §37b and total lines carry the expected amounts with the same alignment. It should also confirm that kz48 and the printed total stay consistent.